The utility class has a line–circle intersection test only for 3D positions, so code working in flat 2D (x, y) coordinates has to build 3D vectors by hand each time. A 2D form of that test is wanted. Launching an effect on a parent transform should also not demand a source object.

The existing LineCircleIntersection works on Vector3 and returns a count along with two intersection points. Callers that hold Vector2 coordinates, probably new gameplay code such as placing party members around a point, would each have to repeat the conversion. I'll add a Vector2 overload that maps (x, y) to (x, 0, z=y), calls the 3D version, and maps the results back from x and z. That way the math stays in one place and I avoid a second implementation that could drift. This only works if the 3D routine ignores y, or at least treats y = 0 on every input consistently, and I still need to confirm that. The returned count passes through unchanged, so callers have to read the out values only up to that count.

Separately, the LaunchEffect overload that takes a parent Transform gets a default null for source, so callers can omit it. A test should check a segment through the circle (count 2, correct 2D points), a tangent, and a miss.